The import of match statistics in the statistics window works only by clicking the button and choosing files in a file dialog. The import logic is therefore tied to the dialog, and it cannot be run on a known list of .Tilasto files without a user picking them. It should be possible to run the import on a given set of file names. The button should keep behaving as it does today.

Right now Nappi_LiitaTilasto_Click opens AvaaTiedosto with Multiselect on. If the result is OK, it loops over AvaaTiedosto.FileNames, deserializes each file with BinaryFormatter into a TallennusTiedosto and merges it into the season. At the end it sets Menu_JoukkueetTaiPelaajat.SelectedIndex to 2 and then back to 0 to refresh the view. Because the loop reads straight from the dialog, the only way to drive an import is through a modal dialog, and that blocks automated tests.

I'll move the loop into a private LiitaTilastot(string[] Tiedostonimet) and swap AvaaTiedosto.FileNames for the parameter. The click handler calls it only when the dialog returns OK. The two SelectedIndex lines stay in the handler, so the refresh still runs after the dialog whatever its result. To keep the long body's indentation and keep the change small, I'll wrap it in plain nested braces. I'm not restructuring the merge logic itself. A test can call LiitaTilastot through reflection with a file written the way a match writes it, then check the regular-season stats. Any modal questions the import raises, such as a season mismatch, still appear, so the test needs something that answers them.